The breeding test checks only that fish go into the breed tank and that the breed time is saved. Nothing checks what happens once breeding is done. When the wait is over, the player should see a notice, and its Open button should lead to the window that shows the baby fish. This needs to be covered so a regression in the finish flow is caught.

The test already starts breeding. It checks that the account's heart count drops to 14, that the tank's breedtime equals Players.NOW, and that every fish carries breedtank_01. After that it stops, so the step where the player returns and collects the result is never exercised. This matches a wider pattern: several tests confirm a window opens and then tap its button to see what follows. I would add a second session on the same host with "--now" set two hours later, so the breeding counts as complete without any real waiting, and play through the result.

In that session the screen should contain [breed_gsbNotificationOpen_]. A tap on its Open button at 766,165, followed by a wait, should remove the notice and show [breed_texBabyFish_]. Checking both that the notice is gone and that the baby-fish window is present guards against a tap that does nothing and against a window stacking on top of a notice that never closed. The coordinates and the two-hour offset probably depend on the layout and on the breed duration, so both need a check against the game code.